The helper that turns a register count into a time is named and documented as if it returned milliseconds. Its own body comment says otherwise: the result is count × 8 ns in seconds, divided by 1000, which is kiloseconds. Every caller scales by factors that only make sense for kiloseconds, and the local variables carry the wrong unit too. Anyone reading or extending the pulse-width, duty-cycle or frequency display code is likely to misread the units and apply the wrong factor. The name, documentation, variables and comments should all state the real unit. Displayed values must not change.

`RegDataToTimemSec` takes a raw count and, according to the comment inside it, returns count × 8 ns expressed in seconds and then divided by 1000. That is a value in kiloseconds, not milliseconds. The summary says "milli seconds" and the returns tag says "MilliSeconds". The callers are consistent with kiloseconds, though. The pulse-width case multiplies by 1000 × 1000 × 1000 to get microseconds and by 1e12f to get nanoseconds. One kilosecond is 1e9 µs and 1e12 ns, so those factors are right only for kiloseconds. The frequency case inverts the result and divides by 1000 to get hertz. The worked example confirms this: 125000 counts is 1e-3 s, which is 1e-6 ks. Its inverse is 1e6, and dividing by 1000 gives 1000 Hz, shown as "1 KHz". So the arithmetic is right and only the labels are wrong.

One way to fix it is to make the function really return milliseconds and then change every caller's factor. That changes numeric paths in three display branches and risks float rounding differences at the truncation thresholds, all for no behaviour gain. Renaming to `RegDataToTimeKiloSec` and fixing the XML doc keeps every computed value exactly the same and makes the code say what it already does. The function is private static, so the rename stays inside this class. I still need to search the rest of the file for any other call sites or comment references beyond the three cases I know of.

The names derived from the old one also need updating. `pulseWidthMilliSecHi`/`Low` become `pulseWidthKiloSecHi`/`Low`, and `pulseWidthMilliSec1`/`2` become `pulseWidthKiloSec1`/`2`. The comment in the frequency branch that points readers to the helper "as set out in" it must name the new function, or it points at nothing. Leaving a "MilliSec" variable fed by a "KiloSec" function would recreate the confusion I'm removing.

The edge cases all stay the same. For pulse width, the check casts the microsecond value to ushort and compares it to zero. Anything under 1 µs truncates to zero and falls into the nanosecond branch. That logic is untouched. The duty-cycle ratio divides one width by the sum of both, so units cancel and the rename cannot affect it. The `!= 0` guard on the first half still decides between a percentage and "--". In the frequency path, a zero count produces a division by zero in the float inverse before the check that shows "--". I'm not changing that ordering here; this work is naming only.

Because no expression changes, a test should pin down the display strings for known register values, so the rename can be shown to preserve output. For pulse width, a half-count of 125 should give "1 us" and a count of 100 should give "800 ns". For frequency, a period count of 125000 should give "1 KHz", and a value at or above 1 MHz should land in the MHz branch. For duty cycle, equal halves should give "50", and a zero first half should give the "--" path.

After the change, the helper's name, summary and returns text, every local variable and every cross-reference comment will agree on kiloseconds. The scale factors at each call site will then read correctly without the reader having to reverse-engineer the unit from the function body.